The Reversi board UI assumes an 8×8 board: the loops that create the chip views and the loops that refresh them are hard-coded to 8. The game controller already exposes its own board size, so any other size either leaves parts of the board without chips or runs past the allocated array. The UI should follow the controller's size. Unclear names and unused locals nearby should also be tidied.

The view already allocates uiBoard as a square array using gameController.BoardSize. However, both the setup loop that instantiates the chips and the refresh loop that checks possible moves count to a literal 8. When BoardSize is 8 this works. If it is smaller, the code indexes past the end of the array. If it is larger, some cells never get a UIChip and are never refreshed. I plan to bound all four loops by gameController.BoardSize so the allocation, creation and update always agree. I will not add a separate size constant in the view, because that would just be a second place that has to match the controller. The comment about creating 8 by 8 stays as it is, though it becomes slightly misleading; I may reword it.

I am cleaning a few small things at the same time. The AI move variable named steam becomes aiMove. The blackchips local in GetRewardAmount is never read, so it goes; the reward still depends only on white chips divided by chipsForHeart. Related files get matching tidying, such as clearer boolean checks and renamed locals, with no intended behaviour change. A test should build the view with a BoardSize other than 8 and check that every cell gets a chip and that refreshing does not throw. It should also confirm that an 8×8 game behaves exactly as before.